In the PvP result handling of ModeProtocol, the local variable that holds the character's point value read from the server's "character" data is named elo2. The name is unclear and hides what the value is. Rename it to describe the character point, with behaviour unchanged.

In this handler the code sets a local int, elo2, to zero. If dataField has a "character" entry with a non-null dictionary, it fills elo2 from that dictionary's "point" value with System.Convert.ToInt32, and fills rank from "rank" the same way. The name elo2 suggests a second Elo rating. That is misleading, because the value is simply the character's point field. Anyone reading later code that uses it has to trace back to see where it comes from.

I am renaming the variable to characterPoint, which matches both the data key and the dictionary it comes from. This is a pure rename, so every later use of elo2 in this method must be updated too. I still need to check that no other local in this method is already named characterPoint. The default of zero when the key is missing stays the same, as does the rank handling. No new test is needed beyond the existing build and behaviour checks, though the method should still compile and report the same point value.